Opening the same deep link twice queues its page post again when the link carries the "pagePost=" prefix. Repeated links should be recognized as duplicates so a post is queued only once, without duplicate pages or redundant work from one link.

HandleDeepLink checks that the host ends with _deepLinkUrl (case-insensitively). It also checks that _pagePostData does not already contain the incoming value. The check uses intent.Data.Query as-is, but the value stored into _pagePostData has "pagePost=" stripped. So a query like "pagePost=123" is compared against the stored "123" and never matches, and the same link is queued again every time.

The fix is to normalize the query the same way before the Contains check, using Replace("pagePost=", ""), so both sides are compared in stored form. The other route would be to store raw queries, but that would change what consumers of _pagePostData read, so I keep storage as it is. I update the misleading comment too.

There is one edge case. A bare "pagePost=" normalizes to an empty string, so a second bare link counts as a duplicate if empty was stored. A test should open "pagePost=123" twice and expect one entry.